The safety-file sync for channels gets the wrong folders and gives up too early. A channel whose id is a substring of another's (channel 1 against 11_Pop or 12_Rock) picks up that other channel's files. When the first folder listing on the FTP server fails, a retry is made, but its result is thrown away and the sync still fails. Errors other than network errors escape and leave the response open. Channels must get only their own files, and one failed listing must not cost a whole sync. Tests should pin this down.

Today `getFicherosRemotosSEGURIDAD` asks `GetDirectoriesSEGURIDAD` for the folders under the channels URL. If that returns null, it sleeps 2 s and lists again. But the loop over the folders sits in an `else` branch, so the retried list is never read. The method returns an empty list, and `SyncroFolderSeguridad` reports failure. When the list does come back, the match is `carpeta.Contains(carpetaLocal)`. For channel 1 that matches both "11_Pop" and "12_Rock", and the first one wins, so channel 1 gets the pop files. In `GetDirectoriesSEGURIDAD` only `WebException` is caught. Any other error reaches the caller, and the `FtpWebResponse` is never closed.

The folders on the server are named "<id>_<name>", so the match should be `StartsWith(carpetaLocal + "_")`. I considered splitting on the underscore and comparing the id part exactly. The prefix test gives the same result for this naming and keeps the loop as it is. For the retry, I drop the `else` so the loop runs on whatever the second listing returned. If that is null too, iterating it throws and the existing catch returns null, which matches how the no-match case already fails. In `GetDirectoriesSEGURIDAD` I move `response` out of the try block, catch `Exception`, close the response if there is one, and return null. That way every failure takes the one path the caller already retries on.

Edge cases. A channel with no matching folder leaves `myUrlFtp` empty. Creating the request then throws and the method returns null. The channel-1 test expects a local Media/1 folder to exist but stay empty, so the local folder is probably created before the remote lookup. I still need to confirm that. A local file with the same name but a different size must be downloaded again, so the test seeds a stale "aviso_pop.mp3" under Media/11 and compares its content with the server copy. The listing for "aviso_rock.mp3" carries a -rwxr-xr-x permission string, and the test keeps checking that it is still picked up. Folders of channels that are not in the list, like Media/99, must still be deleted.

The tests need to read files straight from the FTP root. The fixture already builds that path inline when it starts pyftpdlib. I lift it into a public `CarpetaFtp` field so the tests can compare contents and create a folder on the server during a test.

The tests should also cover a few more things. `DownLoadFiles` must return false for a file that does not exist on the server. `SyncroFolderOffLine` should treat its limit as megabytes: with a limit of 1 and a 2 MB local file it must still return true and list that file. The offline listing should survive a first failure. For that, the style folder is created on the server about 300 ms after the call starts, and the retry must find the one song in it. I still need to check that the offline path retries the same way as the safety path. The test removes the folder it creates, even on failure, so that later runs start clean.